The rotary knob misbehaves in three ways. A drag that ends without a button-up, for example when another window takes the mouse, leaves the knob stuck mid-drag and its per-frame rendering work never stops. Turning the knob past a full turn lets its angle grow beyond 360, which confuses the angle-difference logic. With animation off, the knob never moves to its target. The knob should always come to rest at its target, keep an angle within one turn, and stop its per-frame work once released.

The knob does its spring animation in CompositionTarget_Rendering. It steps angularVelocity and adds the result onto Angle. Once the velocity falls below .01 and the state is MouseUpAnimatingToSnapAngle, it detaches the handler and sets SnappedToSnapAngle. Three paths never reach that point. First, when capture is lost without a button-up, the state stays in its drag mode, so the handler stays attached indefinitely. I'll override OnLostMouseCapture and treat that case as a release by calling BeginAnimation with _snapTheta and MouseUpAnimatingToSnapAngle. A normal mouse-up probably also releases capture and raises this event, so I guard on the state not already being MouseUpAnimatingToSnapAngle; otherwise the release animation would restart. Second, Angle is accumulated without bound. I'll fold it into [0, 360) with ((x % 360) + 360) % 360 so that negative turns also wrap correctly and DeltaBetween always gets angles within one turn.

Third, the outer branch probably depends on whether animation is enabled. When it doesn't run, the handler does nothing at all. I'll add an else branch that applies only when the state isn't SnappedToSnapAngle. It sets Angle straight to _desiredTheta, and for a released knob it detaches the handler and marks the knob snapped. During a drag it keeps the handler attached, the same as the animated path does. Tests should pin down three things. Angle stays within [0, 360) after turning past a full turn in either direction. Losing capture mid-drag ends with the handler detached and the knob snapped. An unanimated release lands exactly on _desiredTheta and detaches.